The border-thickness converter for backpanel slots uses the booleans `isBorderLeft` and `isBorderRight`. These names read as "there is a border on this side", but they are true when the border is dropped. The names should say what the flags actually mean so the code is not misread.

Today the converter looks at the neighbouring cards in `siblingCards`. A flag is true when a neighbour exists on that side and has the same `CardClass` as `backpanelSlot`. When a flag is true, the matching side of the returned `Thickness` becomes 0. Otherwise it keeps `thickness.Value.Left` or `.Right`. Top and bottom pass through unchanged. The names `isBorderLeft` and `isBorderRight` suggest the opposite of what happens: true means the border is removed. That invites a future edit to invert a condition by mistake.

I am only renaming them to `sameClassOnLeft` and `sameClassOnRight`, which describe the condition being tested rather than the result. I am not inverting the flags into "keep border" forms, because that would change every comparison and risk a logic slip. Behaviour, including the bounds checks at `currentIndex > 0` and `(currentIndex + 1) < siblingCount` at the ends of the row, stays identical. The variables are locals, so nothing else needs to change. A test should confirm that a slot between two same-class neighbours gets zero left and right thickness, that first and last slots keep their outer sides, and that top and bottom are untouched.